When a payment is split using the custom payment apply order, the tax principal step does not land where the order string puts the tax letter. The tax principal should get its share at that step, as the interest, penalty and fee buckets do.

In the allocation loop of cPayment, each Select Case arm compares the current step against a bucket's position from the settings. The principal arm is the odd one: it indexes Me.GlobalClass.Settings directly with sCustomPayApplyWaterfall. That returns whatever the default member of the settings object gives for that string, not the tax/principal step. So the arm that should route money into PrincipalApplied against PrincipalBalance is matched against the wrong value. I'll use TaxPrincipalPosition(sCustomPayApplyWaterfall), which takes the order string like its siblings. I prefer this to keeping a bare indexer, because a default-property lookup hides what is being compared.

TaxPrincipalPosition returns the letter's place in the string, in any case, or 0 when the letter is absent. If T is missing, the arm probably never matches a real step, so the principal gets nothing from this loop. I need to check the loop's bounds to confirm that.

The settings tests should pin the positions: "TIP12" gives tax 1, "pit" gives tax 3, "1IPT2" gives tax 4, and "IP" gives tax 0. An allocation test should also check that PrincipalApplied is filled at the T step.